When app styling is turned on, the toolbar customization dialogs are styled unevenly. Each dialog's inbox control styler uses a different apply mode, so some child controls keep their default look while the rest of the dialog is themed. All dialogs should style their controls consistently whenever UseAppStyling is true.

In this dialog's load override, the inbox control styler's ApplyAppStyling is set to DefaultableMarked when UseAppStyling is true, and to Never otherwise. That happens before base.OnLoad, and then DefaultStyleSetName and DefaultStyleLibraryName are copied from the dialog. The sibling dialogs use IfComponentRoleSet and Inherit instead. The conditional modes probably leave controls that aren't marked, or have no role set, unstyled, so the same style set looks different from one dialog to the next. I'll switch the true branch to Always in each dialog so the styler covers every child. I'll keep the Never branch as it is, so turning UseAppStyling off still disables styling, and I'll keep the assignment order ahead of base.OnLoad.

This applies to all the dialogs, not just this one. Each needs the same edit, and one of them also changes its Infragistics.Shared import to an SR alias. A test should open each dialog with UseAppStyling true and check that ApplyAppStyling is Always after load. With UseAppStyling false it should be Never. The style set and library names should match the dialog's own.